Three player-state bugs in Basic_anim. After an attack ends, the character's nav agent stays stopped. Losing all round lives never ends the round. Dismounting leaves the player unable to move. Each of these leaves the game stuck, so after each event the player should be able to act again and a lost round should finish.

Every_End resets onetime and sets can_move back to true, but it never touches the NavMeshAgent. An attack probably stops the agent, so it stays stopped after the attack ends. I'll resume nav there, guarded by a null check, because not every object using this script has an agent. In the damage path for the non-bot player, the code decrements easy.me.life and updates UIlife, but then tests the component's own life field instead. So easy.me.finish() is never reached when the round's lives run out. The condition should test easy.me.life <= 0, since that is the counter that just changed. Dis_Mount sets can_move to false, which leaves a dismounted player frozen. It should be true, alongside restoring max_speed.

Tests should check three things. The agent is not stopped after Every_End. Taking hits until round life reaches zero sets the round to over. can_move is true after Dis_Mount.